The property setters in this server view model raise change notifications through the dispatcher, but each lambda is wrapped in an explicit cast to Action. The casts add noise, hide what the setters actually do, and fit poorly with how the dispatcher abstraction is used elsewhere. Similar casts are also being dropped in the main page. The setters should read plainly. Behaviour must not change: each property still raises its own change notification on the dispatcher, and ActionText and LoadOnDemand still tolerate a missing dispatcher.

Today every setter stores the backing field and then calls this.dispatcher.Run with a lambda cast to Action, and that lambda calls RaisePropertyChanged with the property's name. The cast was probably needed because the form of Run the code used to bind to did not give the lambda a delegate type on its own. The dispatcher surface is being tidied alongside this: the main page now calls BeginInvoke and CheckAccess on rtStarMainPage.Dispatcher directly, without casting to IDispatcherHelperBasic. So the lambda can now convert implicitly, and the cast no longer earns its place.

I could fold all seven setters into one helper that takes the property name, but that would change the structure of the class for what is really a readability fix. I'll only drop the casts and keep everything else as it is. That includes the null-conditional calls on ActionText and LoadOnDemand, which the existing comment says are the only setters allowed to run without a dispatcher. DataVolume, DataCells, TextCells, Threads and LastException keep the plain call and still need a dispatcher.

The risk to watch is overload resolution. If Run has several overloads, such as one taking Action and one taking a Func, a bare lambda must still bind to the void one. RaisePropertyChanged probably returns void, which should settle it, but I'll confirm that it compiles and check which overload is chosen, not assume it. The other callers of the dispatcher abstraction still need a look for the same pattern. A test should set each of the seven properties with a fake dispatcher and assert that PropertyChanged fires once with the matching name. It should also assert that setting ActionText or LoadOnDemand with a null dispatcher stores the value without throwing.